Several lookups that other services and the payroll voucher views need are not available through the ST service contract. Callers cannot fetch a property's overtime setup, its event types and event rules, a single deduction by code, or its funds. They also cannot fetch a cluster-level significant allowance or deduction by key, or a time-keeping device in its setup view form. Each of these should come back scoped to the given cluster (and property, where one applies), with an empty result or Nothing when no record matches. Callers can then rely on the service and not query the records themselves.

The ST class already serves many setup lookups, and they all follow one pattern. It takes Records(Of T)(), filters on ClusterCode and PropertyCode, and ends in either FirstOrDefault for a single record or Where for an IQueryable that the caller can refine. GetAttendanceSetup, GetScouterSetup, GetIncomeTaxSetup, GetPropertySignificantAllowance and GetDeductions all work this way. The new IST members declare several operations that ST does not yet implement, so the class cannot satisfy the interface until it does.

Most of the new members fit that pattern directly, so I follow it and skip any new query helper. GetOvertimeSetup sits beside the other setup lookups and returns the first OvertimeSetup for the cluster and property. GetEventTypes and GetEventRules return IQueryable results, like GetDeductions, so callers can filter further. I put them in a new "Events" region. In the deductions area, GetDeduction matches on DeductionCode as well as cluster and property, and GetFunds returns the property's funds. GetSignificantAllowance and GetSignificantDeduction differ from GetPropertySignificantAllowance: the contract gives them only a ClusterCode and a key, so they filter on ClusterCode plus AllowanceKey or DeductionKey, with no property.

GetTimeKeepingDeviceView is the one that needs more than a filter. The contract returns Entities.Extensions.Views.Setup.Scouter.Device, not the TKDevice entity. So I look up the TKDevice by ClusterCode and DeviceNumber, return Nothing when it is missing, and otherwise copy its fields into a new view. Most properties share names with the entity. The exception is InterfaceID, which comes from TKInterfaceID, and that mismatch is the easiest thing to get wrong. I could return the entity and leave the mapping to callers, but the declared return type rules that out. I document the Nothing case in the summary and put the method in a "Scouter" region.

On edge cases: every single-record lookup uses FirstOrDefault. A missing record therefore gives Nothing rather than an exception, and callers have to check for it. If duplicate keys exist, one of them is returned with no defined order; these keys look unique, but that is probably enforced in the data rather than here. Comparisons are plain equality on the strings passed in, so casing and padding behave however the underlying query provider handles them. The IQueryable results are deferred, so they run when the caller enumerates them.

The interface also declares GetProperties, GetWorkflowSetup and GetCalculatedMonthDates. I am not writing those in this part of the class. I still need to check whether they are already implemented in another partial of ST, because if they are not, the class will not compile against IST. The callers that prompted this, probably the voucher view code and other services, should use these operations instead of querying records directly. Those call sites need a separate look.

Tests should check each of the following:
- The property-scoped lookups return only rows matching both ClusterCode and PropertyCode.
- The cluster-scoped significant allowance and deduction ignore property and match the key.
- GetDeduction requires all three keys to match.
- Each single lookup returns Nothing when no row matches.
- GetTimeKeepingDeviceView returns Nothing for an unknown device number, and for a known device copies every field, with InterfaceID equal to the entity's TKInterfaceID.